The castle bake test mixes its two conditions on one castle. It disables a floor child and the dragon both on the Keep prefab and re-enables them in turn. The test should show separately that the bake waits for every floor and that it waits for the dragon. Otherwise a regression in either wait could hide behind the other.

Right now BakeWaitsForEveryFloorAndTheDragon loads the Keep prefab and uses it for both conditions. It deactivates the second child of floors[0] and disables the Dragon found under it. Then it turns the floor back on, checks the bake is still unfinished, turns the dragon back on, and expects the bake to finish. That only proves the combination holds. The check after the floor comes back could pass because of the dragon alone, so the test never shows that the floor wait works by itself.

I'll split the conditions across two prefabs. The Keep loses only its floor child, and the Tower loses only its Dragon. Restoring the floor on the current castle should then finish the bake by itself. After that, switching with s.castles.set(1) should give an unfinished bake until that castle's dragon is enabled. I'm assuming index 1 is the Tower, which still needs a look. The waits become run(3) after each fix, because bakeFinished needs a few frames to settle.

The Play setup and MapTests changes deal with culture and localisation. They don't affect this test.